When a species group's butt-end profile extrapolation is converted from StanForD 2010 3.3 to 3.4, the extrapolation method is only carried over if the source also contains an extrapolation coefficient table. A definition that names a method (ConstantDifference, MultiplicativeApproach or Table) but has no table comes out with the 3.4 default method, so the source's choice is silently lost. The method should be carried over whether or not a table is present. The same gap exists in the neighbouring version converters, and those should behave the same way.

The converter builds newExtrap from spegDef.ButtEndProfileExtrapolation, copying modificationRestricted and ReferenceHeight in the initializer. Apart from the function conversion after it, the remaining mapping sits inside the branch that checks ButtEndProfileExtrapolationTable for null: building the function when one also exists, copying the coefficient table, and a switch that turns the 3.3 buttEndProfileExtrapolationMethod into the matching 3.4 value. Outside that branch, the function is still converted whether or not a table exists, as the comment after the branch says. So an input with a function and a method but no table keeps its function, while its method falls back to the 3.4 enum default. The comment above the branch already admits this.

The cause is where the switch sits, not anything in the mapping itself. The method is a property of the extrapolation as a whole and does not depend on the table, so the switch belongs at the same level as the function conversion that follows it. I will move it out of the table branch unchanged and place it after the branch closes, so the method is mapped once for every extrapolation. I could copy the switch into an else branch instead, but that duplicates the mapping. I could also leave it inside and document the behaviour, but the comment already does that, and it hasn't stopped the output from being wrong. The stale comments describing the old limit go away, and the comment on the switch should say it now runs with or without a table.

Edge cases: a method value outside the three listed cases still leaves the 3.4 default, just as before. When a table is present, the result should be the same as before, because the switch still runs on the same source value and nothing later in the table branch touches the method. The repeated assignments of modificationRestricted and ReferenceHeight inside the branch stay as they are; they are redundant but harmless. The null Parameter issue in the function loop is separate, and I am not touching it here.

The same pattern exists in the other version steps: 3.2 to 3.3 (StanForD_2005_EfdCoefDLL, Swedish_Tapertable, TapeOLinnBark), 3.4 to 3.5 (taper, stemWallGrowth, stemWallGrowthUpToMax200) and 3.5 to 3.6 (Function, Table, functiontable). Each of those needs the same change so that a full upgrade chain keeps the method end to end. It is probably worth checking whether any downgrade converters copy the method only under a table check too.

Tests should convert a 3.3 species group definition that has an extrapolation with a method set and no table, and check that each of the three methods maps to the matching 3.4 value. A second case with both a table and a method should confirm that the method, the coefficients and the function are unchanged from today. Matching cases for the other version steps would confirm that a multi-step conversion keeps the method.